The neural-network code still runs its parallel work through our in-house parallel library and collects worker exceptions in the homemade concurrent queue from garvoVo.BaseLogic. The framework now ships equivalent parallel loops and thread-safe queues, so we want these files to use the standard ones instead. The goal is to stop depending on the old shims while keeping behaviour, including exception reporting, unchanged.

Today refreshBlock, when makeParallel is set, runs Parallel.For over numHexes from garvoVo.BaseLogic.ParallelLib.Threading.Tasks. Each worker pushes caught exceptions into a MonoConcurrentQueue<Exception>. Afterwards a loop drains that queue with TryDequeue(ref e) into a string, and a second block further down repeats the same drain pattern. The plan is to switch the using directives to System.Collections.Concurrent and System.Threading.Tasks, and to replace MonoConcurrentQueue with ConcurrentQueue. The framework's TryDequeue takes an out parameter, so every ref call site becomes out. Keeping the `Exception e = null` declarations is harmless. The loop bodies and the Parallel.For signature stay the same. I'm not wrapping the old types or using Parallel's AggregateException instead, because that would change how errors are collected and reported.

The same switch is needed in the sibling network files: the conv layer, the dense layers and the move evaluator. One of them fully qualifies the old Parallel, and an EmbeddedMaps file keeps an unused Concurrent import, so both need cleaning up. A test should force an exception inside the parallel body and check that the combined message still lists each one.